When deleting a detail row in a master/detail lookup form fails during the immediate save, the detail binding manager is left in its delete-pending state. Meanwhile the master manager gets reset even though it played no part. After a failed detail delete, the row should still be there, the detail manager should be back in browse mode, and a later delete should still work.

In the business relation's save path, the catch block resets `BindingRelation.MasterBindingManager.TransactionState` to its `DefaultTransactionState` and then raises `OnException` with the wrapped `wiseException`. That path handles detail operations, so resetting the master manager looks like a copy slip. The detail manager keeps its `DeleteInitMode` state and never returns to browse. The fix is to reset `DetailBindingManager` to its own default instead. I am not adding a reset on both managers, because touching the master's state when it is not involved could disturb its pending edits or trigger its own save logic. I expect the detail default to be `BrowseMode`, and the test should confirm that.

The test builds a `LookupForm` with `LookupRelation`, inserts a detail row named "Kept", and subscribes to `InternalException` so the failure does not surface. It then renames the detail table to "NoSuchTable" so the delete fails. It asserts that `Count` is still 1 and the state is `BrowseMode`. Finally it restores the table name, deletes again, and checks through `BaseModel().FetchData` that `GeoDetailTable` is empty. This proves the manager can recover after the failure.